The list mode table in the instrument framework still builds its numeric cells with the old generic numeric control types. It also calls the view-model attribute factory with the old single-argument signature. These no longer match the reworked data grid cell and attribute APIs that the rest of the framework now uses. Bring this table in line so it builds against the new APIs and renders read-write and read-only double values the same way the other list grids do.

Right now this file picks NumericTextBox for ReadWrite attributes and NumericDisplay for everything else when it builds each DynamicDataGridCellParameters. The sibling list grid already uses the double-specific types ReadWriteDoubleNumericTextBoxWithAutoWidth and ReadOnlyDoubleNumericTextBox. It also passes the formatter cast to NumericValueFormatter and states the cell control type explicitly even for its TextBlock index column. So the cell types here are probably being retired or split into typed variants. I'll map ReadWrite to ReadWriteDoubleNumericTextBox and everything else to ReadOnlyDoubleNumericTextBox. I'm keeping the plain width variant because this table sets per-column minimum widths from viewModelAttributeToColumnMinWidth. I'm leaving the existing NumericValueFormatter cast and the out-of-range flag alone.

CreateViewModelAttribute now takes a second argument. This caller has no extra context to give, so I pass null and still cast the result to DoubleArrayViewModelAttribute. I still need to check what that parameter means, so I know null is acceptable here. A test should confirm that ReadWrite attributes get the editable double cell and other access levels get the read-only one. It should also confirm that column minimum widths and out-of-range highlighting are unchanged.